The save and restore methods for the score data cast every counter field to int when writing and reading, even though those fields are probably plain ints already. The redundant casts clutter the code and make it hard to see which fields actually need a conversion. The wanted outcome is simpler serialization code where only the conversions that are really needed remain: the time span and the final-state enum. The stored format and key numbering must stay exactly as they are, so existing saves still load.

Right now onSaveData writes nine values under keys "1" to "9", and onRestoreData reads them back with the current value as fallback. Every field goes through an explicit (int) cast on both paths. For mStars, mScore, mNumberLevel, mStepUndo, mStone, mSeeds and mFindMove, the casts only make sense if those fields are not int. They are assigned straight from readInteger with no cast back, so they are probably int already, and the casts do nothing. That is what I want to confirm in the field declarations before touching anything. If any of them were a narrower integer type, the existing read-side assignments with no cast back would already fail to compile, so the existing assignments rule out only types narrower than int.

Two casts carry real meaning and stay. mTime is a TimeSpan, stored as whole milliseconds via (int)mTime.TotalMilliseconds and rebuilt with TimeSpan.FromMilliseconds. mFinal is the enFinal enum, cast to int to write and cast back on read. Removing the other casts makes these two stand out as the only places where a conversion happens, which is the point of the cleanup. I am not changing the millisecond truncation or the overflow behaviour the comment describes. That is a separate concern, and changing it would alter the stored format.

The keys and their order must not change, because the comment warns that renumbering sends stored data into the wrong fields. I keep "1" to "9" mapped to the same fields, and the fallback-to-current-value behaviour stays. There is no behavioural change, so a round-trip test is what matters: save a populated score, restore it into a fresh instance, and check that every field matches. A second test should check that absent keys leave the existing values untouched.